The grids on the edit forms don't show which cells a user has changed. Each changed cell should be marked, and hovering over it should show its original value, so the user can review edits before saving. This should apply to every grid on every edit form, including cells edited directly in the grid.

Right now SetFormatting walks every grid view on the form and only applies the models' grid attributes for hidden, width and centred. ValidationHelper already has a RowCellStyle handler for TrackChangeProperties rows and a way to give a grid control a tooltip controller. Wiring those up here means every derived form gets the marking without each form doing it itself. SetFormatting can run more than once, so I attach only when the grid control has no ToolTipController yet. That keeps the handlers from stacking up. Edits made in the grid itself also have to count as changes, so CellValueChanged adds the column's field name to the row's ModifiedFields. Rows that aren't TrackChangeProperties are skipped.

Handler order matters. The records form's own RowCellStyle, which greys out and strikes through deleted measurements, has to be registered after SetFormatting so its styling wins. So I move it out of the designer. A test should edit a grid cell and check that the field lands in ModifiedFields and the cell gets styled.